The data-conversion controller still builds its history service calls with the old history-type and action enum member names. The rest of the project is moving to a single naming scheme for these enums, so this file probably no longer matches the enum definitions. It needs to follow the same scheme. That covers the pension fund, lotação, cargo, vínculo, agente nocivo and bank-account history calls during conversion. The conversion must keep building and must keep sending the history service the same kind of request for each record. Conversion writes employee history, so a wrong type or action would silently corrupt it.

Every history write in this controller goes through glfHistorico.Servico. It takes a pipe-separated key of the form type, action and payload, plus an optional dictionary. In some calls the payload is just the word "propriedades" and the real data travels in proprieds. Today the type comes from enuTipoHistorico members like TipoHst_FundoPrevidencia, TipoHst_Lotacao, TipoHst_Cargo, TipoHst_VinculoEmpregaticio, TipoHst_AgenteNocivo and TipoHst_ContaCorrenteDePagto. The action comes from enuH_ServicoClasseHistorico.act_Inclusao or act_InclusaoAlteracao.

The companion files show the same enums being referenced under one scheme: H_ for history types and Servico_ for actions. They previously used a mix of older names such as Vinculo_Empregaticio_6, Dados_do_Conta_Corrente_21, Corrige_Historico_1 and even eTabelas/eOperacoesHistorico. The enum definitions are probably being consolidated, so the TipoHst_/act_ names here would stop resolving. I'm not adding aliases for the old names. Aliases would keep three or four spellings alive for the same service, and that scatter is what's being cleaned up.

The mapping I'm using: FundoPrevidencia becomes H_FundoPrevidencia, Lotacao becomes H_Lotacao, Cargo becomes H_Cargo, VinculoEmpregaticio becomes H_Vinculo, AgenteNocivo becomes H_AgenteNocivo, and ContaCorrenteDePagto becomes H_Bancario. For actions, act_Inclusao becomes Servico_Grava and act_InclusaoAlteracao becomes Servico_ImportaArquivo. The second choice matters most. The fund-previdência import in the other part of clrConversaoDados now uses H_FundoPrevidencia with Servico_ImportaArquivo for the same kind of line-by-line import. The three fund calls here and the bank-account write during admission conversion should use that same action, not a plain save. Lotação, cargo, vínculo and agente nocivo are first-time inserts at admission, so Servico_Grava fits them.

The key is a concatenated string, so what actually reaches Servico is the numeric value of each member, not its name. I still need to look at the enum definitions and the dispatch inside Servico. I want to confirm that H_Bancario and Servico_ImportaArquivo route to the handler that previously served ContaCorrenteDePagto with InclusaoAlteracao, and likewise for the others. If the numbers shifted in the consolidation, this rename is where behaviour would quietly change.

Two calls pass a dictionary, the cargo one and the bank one. For those, proprieds("nrServico") and proprieds("Acao") must be updated in step with the key. Otherwise the key and the dictionary disagree about which service and action apply. The payloads stay untouched. That includes the first-of-month date formatting for cargo, vínculo and agente nocivo, the exact admission date for lotação, and the LocCancela handling on failure. Other callers of these enums in files I'm not editing here still need a look so nothing references the old names.

A test should run a conversion of an admission line and a fund-previdência line. It should check the exact key string each Servico call receives. For the cargo and bank calls, it should also check that nrServico and Acao in the dictionary match the first two parts of the key. The resulting history rows should match what the conversion produced before the rename, and a failing Servico call should still set LocCancela.